When a caller fetches every filtered, ordered row at once through SelectAllItems, the provider's PageNumber stays at whatever it was before. Callers such as process workers cannot tell from the provider whether anything matched. After a full fetch, PageNumber should show whether any row came back.

SelectAllItems runs a SELECT over From(), Where() and Order() with no LIMIT or OFFSET. It fills one item per row into a list and returns the list, but leaves PageNumber untouched. The paged path sets provider state that callers read afterwards. A caller that uses the full fetch instead gets a PageNumber that probably reflects an earlier page or a default. The new TB_MESES_USADOS process worker fetches all active months this way and loops over them. Other code may check PageNumber to decide whether there was data.

I'll set PageNumber to 1 when the result has at least one item and to 0 when it is empty. I'm not setting a real page count, because a full fetch is logically one page. This makes the 0/1 value an "any rows" signal, and a doc comment will say so. It doesn't depend on retList, and it touches nothing else.

A test should filter to no rows and expect 0. It should then match one or more rows and expect 1, whatever PageNumber was before the call.